On the lot entry screen, the supplier and bill number are free text, and product and gross weight are keyed in separately. Nothing ties a lot to a real purchase line. The supplier and bill should be picked from search lists, and the chosen purchase line should fill in the product and weight so lots match actual purchases.

Right now frmLOTENTRY accepts whatever is typed into Designer, BillNo, Itemname and GrsWeight. The report test does exactly that. It sets Itemname to "RING", Designer to the supplier and BillNo to "PI-1", and types a weight of "10". I am changing the form so Designer's button opens the account search, restricted to accounttype 4. BillNo's button then searches the chosen supplier's purchase lines that are not yet lotted, and the selected row fills BillNo, Itemname (from Product) and GrsWeight (from Weight). Feeding the product and weight from the purchase line is what actually ties the lot to the purchase. A lookup only on BillNo would still leave the product and weight free.

The report test has to follow the new path. It uses SearchFor("GOLD SUP") before it clicks Designer's single button, then SearchFor("PI-1") before it clicks BillNo's button. It calls App.Pump so the dialogs and the filled fields settle. It no longer types Itemname or GrsWeight, because those now come from the purchase line. One edge case is the BillNo lookup, which finds the supplier id by name. A supplier name with a quote is escaped, but an empty Designer probably gives no id and so no rows. The tests should pin down that the picked line drives the product and weight.